The test for how a model's mount direction gets turned only covers arch models, which face -Z, and other models like crowns, which face +Z. Splints follow a different rule. Which way they end up facing depends on the angle of their mount direction from +Z, and nothing checks it. A wrong splint orientation would reach the printer unnoticed, so this rule needs coverage at several angles.

Today the theory uses one fixed mount direction of (0.6, 0, 0.8), with a mesh vertex at the same point. It only varies the indication: ArchModel expects Z of -1 and Crown expects +1. That cannot cover the splint rule. A splint is turned towards the Z part of a direction tilted from +Z by its angle plus 15 degrees when the angle is up to 90, and by 150 minus its angle when it is above 90. So the result flips sign with the angle, and the test has to take the angle as a parameter. I'll build the mount direction as (sin, 0, cos) of the angle and put the mesh vertex on that same direction. I'll use 37 degrees for the arch and crown cases, which is close to the old 0.6/0.8 vector, so their expectations of -1 and +1 stay the same.

For splints I want one case on each side of the flip. At 30 degrees the tilt is 45, so the splint faces +Z. At 80 the tilt is 95, past 90, so it faces -Z. At 120 the second branch applies and gives a tilt of 30, so it faces +Z again. I'm avoiding exactly 90, where the two branches meet, and 75, where the tilt lands on 90 and Z would be near zero. Because the expected sign now varies, "TurnsTheMountDirectionToZ" becomes "AlongZ". I'll add a summary comment stating the rule, so the expected values are easy to follow.